When the config file has a Configuration root but no element for a given section, loading that section throws. Saving a new section into such a file fails the same way. A missing section should load as empty and be created on save, so new sections work with existing files.

Right now the load path iterates over doc["Configuration"][_section] directly. When the section element does not exist, the indexer returns null and the foreach throws a NullReferenceException. The save path loads the same document and then probably writes keys under that section element, so it has the same assumption. It likely fails the same way, or drops the values, for a section that has never been written. The existing comment even says the file "must" hold the section, which is the restriction I want to lift. The Configuration root stays required.

On load, I fall back to an empty element created from the document, so the loop runs zero times and the table stays empty. That avoids a separate null branch around the loop. On save, when the section is missing, I append a fresh section element under Configuration before enumerating, so the later writes have somewhere to go. Tests should cover two cases. A file without the section should load to an empty set with no exception. Saving to that file should create the section, and reloading it should return the keys that were saved.